The materials screen's expandable list adapter holds on to the fragment's Context, which ties it to the host activity and can keep that activity alive after the screen goes away. The adapter should not pin the activity. List rows must still inflate correctly and keep their themed appearance.

In OnCreate the fragment builds ViewMaterialExpandableAdapter with the fragment's Context, which is the hosting activity. The adapter keeps that in _context and uses it in both GetChildView and GetGroupView to get a LayoutInflater. Because the adapter outlives individual views and hangs onto event handlers, the activity reference can leak across configuration changes or after navigation. I'll pass Context.ApplicationContext instead, so whatever the adapter stores has the application's lifetime.

Inflating with the application context would lose the activity theme, though, so the row layouts for checkboxes, badges and delete buttons could render with the wrong styling. That means the adapter's two inflation sites have to switch from _context to parent.Context, which is the themed context of the list view. Other uses of _context inside the adapter, such as string lookups or toasts, still need a check to make sure they work with an application context. A test should confirm the inflated rows keep the activity theme and that the fragment's activity can be collected after it is destroyed.